In the data-migration routine, the resource manager that holds the migration settings and patch statements sits in a local with a name that says nothing about what it holds. Anyone reading or maintaining the patch loop has to work out what it is. Give it a name that says it carries the migration (ikou) resources, with behaviour unchanged.

The routine builds a CResourceManager2 from the executing assembly's name plus BASE_RESOURCE and keeps it in a local called planret. It adds "DataBasefileName" to it and passes it to CDataBase.Create. It then reads IKOU_PATCH_COUNT from it, and inside the transaction loop it reads each IKOU_PATCH_n statement and runs it through update2. The meaning of the name planret is unclear. Everything the object supplies is ikou (migration) data, so I rename the variable to ikouResource.

This is a pure rename inside one method. Every use has to switch together: the construction, the Add call, the Create argument, the patch-count parse, and the per-patch GetString in the loop. Missing one would break the build, not behaviour. Resource keys, the transaction handling and the stop-on-first-failure logic all stay the same. Other files probably change for their own reasons, but this local cannot be seen outside the method. A test only needs to confirm that migration still applies the patches, which existing coverage should already do.